The tracking and related client code is full of needless noise. There are redundant casts, a boolean ternary that just returns its condition, and string conversions of values that are already strings or literals. A payment-provider cutoff is written as a bare number. Please simplify all of this so the intent is readable, with no change in behaviour.

Right now `IsInitialized` wraps `instance != null` in a `?true:false` ternary. The four-argument `MakeTrackCallWithName` passes a null that is cast to `WellezoTrackResponseHandler`. The payment-provider guard drops anything where `(int)provider > 10`, which hides which provider is the last one accepted. In the track callback, `r.Data` goes through a temporary variable before reaching `callback`. The neighbouring files have the same pattern: `(string)` casts on results of `WellezoConvert.ToStringInvariant`, `ToStringInvariant` called on StringBuilders, a dictionary key built from `ToStringInvariant(18)`, and a `(int)` hop inside an enum cast.

I want each of these gone, with the meaning kept. Two spots need checking first. Dropping the cast on null only works if no other five-parameter overload could also accept a null last argument. Otherwise the call becomes ambiguous or binds differently. Replacing 10 with `WellezoTrackPaymentProviderTMobile` is only equivalent if that member's value is exactly 10, so I must confirm this in the enum. I also have to reword the comment above the guard. Tests should cover `IsInitialized` before and after setup. They should check that TMobile still passes the guard and the next provider value is dropped. They should also check that the callback still receives the same string and that the zid is still found under the "18" key.